Several explanatory comments in the Invoker's method-invocation code run past the line length the rest of the file keeps to. They are awkward to read in side-by-side views and break the file's consistent formatting. I want them rewrapped to the usual width, and one slightly redundant phrase trimmed, with no change in what the code does.

In InvokeMethod three comments stand out. One explains that only non-virtual calls passing NeedsDirectCall(method) use a stub or delegate. Another explains that a slot with its own type is converted to that type, then to the declared parameter type before boxing into args. The third explains when a receiver reference that is a SlotMarker is written back, depending on IsValueTypeReceiver(marker). Each has a line that runs noticeably longer than its neighbours. The fix is purely cosmetic: I rewrap each comment at a shorter width so it matches the rest of the file.

In the second comment I also drop "from GetSlotType()". The very next line calls slot.GetSlotType(), so naming it in prose adds nothing and costs width. I keep NeedsDirectCall and IsValueTypeReceiver in the other comments, because they name the actual conditions a reader needs. No statements, conditions or identifiers change, so no test needs to move. Building is enough to confirm only comments were touched. Other files do not get the same kind of rewrap and should probably be checked for the same consistency.